The NSX Policy cmdlets, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIpAddressBlocks, declare their Invoke verb through the wrong PowerShell verb group. The verb should come from the standard group that defines it, so the module builds and registers cleanly. Cmdlet names and parameters must stay the same.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListIpAddressBlocks passes VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, unless some local definition supplies it, which still needs a look. The same pattern appears in many sibling cmdlets under the Policy, Infra and GlobalInfra namespaces. These include the segment-state getters, the traceflow readers and the VPC subnet deletes, and they all need the identical fix. I am switching to VerbsLifecycle.Invoke rather than writing a bare "Invoke" string or adding Invoke to a custom verb class. The lifecycle member is the canonical source, and it resolves to the same text, so the exported cmdlet name does not change.

I am leaving SupportsShouldProcess, ConfirmImpact.High, OutputType and the class documentation untouched, including the note about SuppressShouldProcess. Before finishing, I will search the whole project for any remaining VerbsCommon.Invoke. A test should confirm that Get-Command still reports each cmdlet with verb Invoke and its existing noun. It should also confirm that the module builds without verb-related errors.